Several identifiers in the merge and split code are misspelled. The global merge option is `meregeAllItems`, a split helper is called `splitByDateMBetween`, and a folder walker is `folderCheking`. Anyone reading or searching the code trips over these names, and tests have to repeat the typos. The names should be spelled correctly everywhere, including in the tests, and behaviour should not change.

The "all items" merge flag lives as a public static bool on `globalVarIGN` with the misspelling `meregeAllItems`. The merge form's options handler sets it from `rdbAllItems.Checked`. The merger reads it in two places to decide whether to take `folderInfo.ContentCount` as the total. Two test files set it directly. One test helper resets it to true along with `mergeMails`, `mergeContacts` and `mergeCalendars` after clicking `btnNext`. A date-filter test turns it off before switching on `mergeByMonth` and, later, `mergeByDate`. The split helper `splitByDateMBetween` and the method `folderCheking` have the same kind of typo. I'm fixing them together because the cost and the risk are the same.

This is a plain rename, so C# compile errors will catch any reference I miss. Still, every use of each name has to change at once: the field declaration, the form handler, both branches in the merger, and every test assignment. That includes the chained assignments in the test helper and the date-filter test. `splitByDateMBetween` calls itself recursively for subfolders, and so does `folderCheking`. Both the call sites and those self-calls need the new name. Reflection or string lookups would not be caught by the compiler, so I still need to search for the old spellings. The existing merge tests already exercise the all-items, by-month and by-date paths, so if they still build and pass, the rename has not changed behaviour.